The mailbox page and several other grid pages refer to the grid settings helper by its bare name, `DataGrid_Control`. That name is about to stop being unambiguous: another type with the same simple name becomes reachable from the `DravaTor` namespaces. Once that happens, these pages either fail to compile or silently bind to the wrong type. Every page that builds grid settings, or calls the helper's static methods for search setup, page-size parsing and finding checkboxes or dropdowns, needs to keep using the helper in `DravaTor.C`. Behaviour must stay exactly as it is today.

The mailbox page builds its grid settings through a small `Settings()` method that returns `new DataGrid_Control(ViewState, dg, user)`. It then uses that object in `FillControl`. It also calls several statics on the same type: `SetupSearch` when setting up the search controls, `FindCheckBox` on postback to update column visibility, `FindDropDownList` while initialising dropdown resizing, and `ParsePageSize` when the records-per-page list changes. Every one of these uses the bare name and relies on C#'s lookup to land on the helper in `DravaTor.C`. The page sits in `DravaTor.Mailbox`, so `C` already resolves to `DravaTor.C`. The same file already writes `DravaTor.C.Moduls.Mail` and `DravaTor.C.Client` in full.

The problem is name lookup. C# searches the enclosing namespaces, starting from the innermost, before it falls back to the using directives at file level. So once a same-named type is reachable, probably one directly in `DravaTor` or imported alongside it, the bare `DataGrid_Control` becomes ambiguous or resolves to that other type. One of the sibling files has `using DravaTor.C;` and still has to qualify the name, which fits that explanation. I could rename one of the two types or add an alias directive to each file. Qualifying as `C.DataGrid_Control` is smaller and has no effect on the call sites' behaviour. It also matches how this file already reaches into `DravaTor.C`. An alias would be yet another convention in a codebase that already qualifies by namespace.

Every reference has to change, not just the ones that happen to fail first. That means the return type and constructor in `Settings()`, the local in `FillControl`, and each static call. If I miss one, it either breaks the build or, worse, quietly binds to the other type if its members happen to match. The picker page, the detail/tab grid page and the history/extended-view control use the helper the same way, so they need the same treatment. That includes `FindImage`, `FindLiteral`, `CalculateFooter`, `ParsePageIndex` and `SaveLastDetail`. Any other page that uses the bare name still needs a look.

There is no logic change, so the main check is that the solution compiles with the new type present. After that, the grid pages should behave as before. On postback, checkbox and filter state should still round-trip through `FindCheckBox` and `FindDropDownList`. Changing the records-per-page list should still set `dg.PageSize` through `ParsePageSize`. The search box should still be wired up by `SetupSearch`.